The doc comments in the enemy test class point to things that live outside the code. The class summary cites an issue number, "issue 10", and each test summary opens with a job label such as "Job 1:" or "Job 3, danger:". Those numbers only make sense beside a separate list. They are also out of order in the file, since the Job 8 test comes before the Job 7 one. Each comment should stand on its own and just say what the test checks, so a reader who has never seen the numbered list is not confused.

The summary on the `EnemyTests` class calls the tests "the jobs of the enemies (issue 10)". Each test's summary then begins with a label like "Job 1:", "Job 2:", "Job 3:", "Job 3, danger:", and so on up to "Job 8:". These labels point to a numbering kept somewhere else, probably a planning list or tracker entry. Nothing in the code defines what "Job 4" means. The file order also shows the numbering has drifted: the save test marked Job 8 comes before the conversation-trigger test marked Job 7. Anyone reading the tests would have to guess what the numbers mean or go looking for them.

The prose after each label already describes the behaviour well. It says the guard walks its loop, turns hostile on seeing the player in a restricted area, fills its panic meter three at a time until it panics at five, flees a fire, and so on. So the fix is to drop the outside references and keep the descriptions. I remove "(issue 10)" from the class summary. I remove the "Job N:" prefix from each test summary and capitalise the word that now starts the sentence, so "a guard who sees…" becomes "A guard who sees…".

The "Job 3, danger:" summary needs a small choice. The fire test is a second case under the same job as the panic-meter test. If I removed the whole label, that summary would start straight into the fire with no framing. I keep "Danger:" as a topic word, because it names what the test is about without pointing at any numbering.

I also considered the opposite fix: renumbering the labels so Job 7 and Job 8 appear in order, and defining the jobs in the class summary. That would keep a second index that has to be updated every time tests are added or moved, and it would still rest on an issue number that means nothing inside the code. Plain descriptions avoid both problems. I do not reorder the test methods, since their order does not affect anything once the numbers are gone.

Only comments change, so there is nothing new for a test to check. The test bodies, the `[Fact]` attributes and `[Collection("Engine")]` all stay as they are. The class should build and run exactly as before. Other files may still use the same issue or job numbering. Those need a look so that no comment elsewhere points to "Job N" or "issue 10" as if these tests still carried those labels.